The wildcard pattern matcher mishandles character classes that are not closed. When the pattern ends inside a bracket expression, it keeps scanning or matching when it should fail. Unterminated brackets should be treated as a non-match, so that malformed patterns cannot read past the end or give false positives.

The bracket handling walks the pattern with a pointer, reading `current` from `*Pattern` and advancing. In the range loop, a zero byte and `]` (93) leave the loop the same way, as if the class had closed. In the skip loop that runs after a match is found, a zero also just breaks, and in the escape path the pointer moves past a backslash and takes whatever character follows, even the terminator. So for a pattern that ends before its `]`, the function goes on past the string end, or treats the missing close as a successful class match. I am making each of these spots return 0 as soon as it reads the terminator, and keeping `]` as the only normal way out of a loop. Returning early is simpler than passing a flag back up, and it matches how a failed match already returns 0.

Tests should cover "[abc" against "a", a trailing backslash inside brackets such as "[a\\", and a pattern ending during the skip phase after a range match. Well-formed classes, both case-sensitive and not, should still behave as before. Callers probably take 0 to mean no match, but that still needs a look.